When a multi-round quick-time action is missed and then started again, the bar does not begin at the first round. It shows the zones of whatever round the miss left queued. A retry should always start from round one, so the challenge is consistent every time.

The existing test builds a quick action with a single set of zones, shows the bar, lets the reaction time run out without a click, and checks that "quick" and then "miss" ran. With only one round it cannot notice stale state, so I give the action a second round: Zones(40, 60) and then Zones(0, 100). After the miss and onHide, the test calls the same action again and asserts that green_zones[0].end is 60, which is the first round's bound rather than the second's 100. Probably the round counter is advanced or left pending when a miss ends the sequence and is never cleared.

For the fix, I would reset the round index when the action starts rather than trying to patch every exit path. That way success, miss and any future way out all lead to a clean start. The test should keep the original miss assertions so the reset does not change how a miss is reported.